Once the inventory window is open there is no on-screen way to close it. Opening it also freezes time, so the game stays paused. The window needs a visible "Закрыть" (close) button. Closing through that button must hide the window and let time run again, so normal play and the pause menu work afterwards.

The scene builder creates the Keyboard component and hooks the inventory button to keyboard.MouseOnInventory(true). That method sets the window active and always sets Time.timeScale to 0. Nothing in the scene calls it with false. Even if something did, time would stay frozen. So I'll add a button built with Kit.Button, parented to the inventory window, and give it a text label "Закрыть" through Kit.Text. Its click calls MouseOnInventory(false). Reusing the Keyboard method keeps opening and closing on one path instead of a second handler that toggles the window directly.

For that to work, MouseOnInventory has to set timeScale to 0 when opening and 1 when closing. It should also refresh the inventory visuals, which means InventoryPlayer needs to handle a refresh while a chest list is shown or an item is held. A test should click the inventory button, then InventoryClose. It should then assert that the window is gone, that timeScale is 1, and that Escape still brings up the pause menu.